The calls that open the HID device pass raw numbers for access and share mode, written as 3221225472u in some places and 0xC0000000 or 0XC0000000 in others, with a bare 3u. Readers cannot see that these mean read/write access with shared read/write. The calls should say so by name.

Every ListForHidDevice call in this file opens the device with 3221225472u and 3u. Other files use the same values written as 0xC0000000, and one comment exists only to explain that the two forms are equal. The numbers are GENERIC_READ | GENERIC_WRITE for access and FILE_SHARE_READ | FILE_SHARE_WRITE for sharing. I want named flags on MyWin32 to express that, so each call states its intent and the spellings stop drifting. I am not adding a wrapper around ListForHidDevice, because the enumeration call in another file passes 0u for access with the same share mode, and a combined helper would hide that difference.

The arguments must produce exactly the same values as before, so the constants need to be uint and have the standard Win32 values. The enumeration call keeps 0u for access and takes the named share flags. The explanatory comment is no longer needed. Because the substitution does not change behaviour, the main check is a small test that the two OR-ed combinations equal 0xC0000000 and 3.